Setting up the patrolling enemy in the level builder also grabs any other "Node"-tagged or "Death"-named object already in the scene and parents it to this enemy. Only the enemy's own two patrol nodes and its death box should become its children.

Right now the level code creates two "Node" boxes and one "Death" box, tags each one, and then scans all of Engine.s_Objects with FindAll. Every object whose tag is "Node" or whose name is "Death" gets reparented under the enemy. That scan is global. If the level already holds other patrol nodes or death boxes, they get pulled under this enemy too, probably breaking their placement and patrol routes. Matching the tag on one side and the name on the other also makes the filter harder to reason about.

I'll keep direct references to the three boxes I just created and loop over those instead of searching. Each box's name matches the tag it needs, so I can set the tag from the name inside the same loop. This drops the scene scan and the mixed tag/name filter. PatrolEnemy probably still looks up its nodes by tag, so that tag has to stay "Node", and that behaviour still needs a check. A test should build the level with another "Node"-tagged object already present. It should then assert that the enemy has exactly three children and that the other object's parent is unchanged.